In the fire wall spell code in PlayerSpells, the number of wall segments is held in a local with a one-letter name, `n`. It is hard to read next to `dmg`, `direction` and `targetPosition`, and it is unclear what it counts. It should get a descriptive name so later balance changes to the rank formula are easier to follow. Spell behaviour must stay exactly the same.

The fire wall cast works out `dmg` from `Props.SKILL_FIRE_WALL_DAMAGE` and the skill's upgrade level. It then sets `n = 3 + RankInt * 2`, which the comment says gives {3,5,7}. That value is passed as the first argument to `WallSpawnProjectile.setupObjects` together with `BuffType.FireWall` and `dmg`. The projectile carries zero damage. `n` is how many wall objects get spawned, but the name gives no hint of that. Someone could misread it as a rank or a damage tick count.

I'm renaming it to `wallCount` within this method. I'm not changing the formula, the call order or the cast to `WallSpawnProjectile`. The variable has two uses, its declaration and the `setupObjects` argument, and both must switch to the new name, or the method won't compile. I'm leaving the parameter name inside `setupObjects` alone here and will look at it separately. There's no behaviour to test. A quick check that ranks 0–2 still spawn 3, 5 and 7 walls is enough.